The case tree's notification handler no longer builds. Its switch uses the notification types AccessStarted, AccessUpdated and AccessExpired, but the shared NotificationType enum has no members by those names. The handler should compile again and keep its behaviour: a new case appears at the top, an updated case moves to the top without a duplicate, and an expired case disappears.

The handler switches on e.EventType. On AccessStarted it calls AddCaseInstanceTreeNodeFirst. On AccessUpdated it removes the node and adds it back first. On AccessExpired it only removes the node. NotificationType defines ALL, CREATE, DELETE, UPDATE, Assign and aliases of those values, but no Access* names, so these case labels cannot bind. I will map them to CREATE, UPDATE and DELETE, which are the types the senders I checked use. I could add Access* aliases to the enum instead, but that adds more duplicate names to an enum already full of them. It would also be a trap: aliases share values, so REFRESH and UPDATE together in one switch give duplicate case labels. The using for Business.Code probably points at a namespace that no longer exists. The file probably needs Business.Util and CMS.Util instead, and I still need to check which types it takes from them.

Tests should check four things. CREATE adds the case as the first node. UPDATE moves an existing case to the top and leaves exactly one node. DELETE removes the node. An event whose descriptor lookup returns null is still dropped by the type check before the switch.